The chamber-filter script names some types in full (the FistVR namespace on the chamber type, System.Collections on the coroutine return type) while the rest of the file uses the short names. Neighbouring scripts have the same noise. I want the short names used consistently so the code reads the same throughout, with no change in behaviour.

In this script, EnsureChambers returns FistVR.FVRFireArmChamber[] and the local array in Start is typed the same way. Yet the same file already writes the bare FVRFireArmChamber in the GetComponentsInChildren call and in LogFinalState's parameter, so the FistVR namespace must already be imported and the prefix only adds noise. Start and LogFinalState are coroutines declared as returning System.Collections.IEnumerator. I'll shorten these to IEnumerator. That needs System.Collections in scope, so I still have to check the using directives at the top of the file and add it if it's missing. Importing only System.Collections.Generic would not do, because Unity coroutines need the non-generic interface.

I'm making this a pure rename and leaving out aliases and wider restructuring. The same cleanup goes into the other scripts that carry fully qualified names. In a file that also imports System, a bare Random could clash with System.Random, so I'll check each one. Nothing here should change at runtime. The check is that the project compiles and the preload and final-state coroutines still run as before.